Startup settings (gas pressure, nebulizer power level, drift tube and column heater temperatures and their limits) do not load reliably on machines whose regional settings use a comma as the decimal separator. A saved value such as 50.5 is not recognised there, and the instrument quietly starts at the built-in fallback instead of the configured value. The settings file should read the same way on every machine, whatever the Windows locale, so a saved configuration comes back exactly as written. Unreadable values should still fall back to the same defaults as today.

The startup loader reads six numeric settings from the startup XML element: gasPressure, nebulizerPowerLevel, driftTubeTemperature, driftTubeTemperatureLimit, columnHeaterTemperature and columnHeaterTemperatureLimit. Each goes through double.TryParse with NumberStyles.Float and NumberFormatInfo.CurrentInfo, is cast to float on success, and otherwise falls back to a fixed value: 50 for the gas pressure and both temperatures, 0 for the power level, 25 for both limits. gasPressureOn is handled separately by a case-insensitive comparison with "true" and has nothing to do with number formats.

The problem is the CurrentInfo provider. The file should be written in a culture-independent form; the loader's own comment will describe the invariant format as matching ToString, but I still need to confirm that the save path really writes these values with the invariant culture. Under a locale like German, the decimal separator is a comma and the period is the group separator. NumberStyles.Float does not allow thousands separators, so "50.5" fails to parse. The failure is silent: the user just sees 50 psi or a temperature of 50 instead of what they saved, which is worse than an error. The same file also behaves differently on two machines, which makes support hard.

The smallest fix is to pass NumberFormatInfo.InvariantInfo in all six calls and leave everything else alone: the same NumberStyles.Float, the same float cast and the same fallback values. XmlConvert.ToDouble would also parse invariantly, but it throws instead of returning false. I would have to add try/catch around each call to keep the fallbacks, and its rules for whitespace and special values differ a little. Changing the thread's culture around the load would affect more than this method and is easy to get wrong. Swapping the provider keeps the current behaviour except for the one thing that is wrong. I will also update the comment that now says parsing uses the current culture.

One edge case needs attention. If any earlier build wrote these values with the current culture, a file saved on a comma-decimal machine holds "50,5". Read invariantly, the comma is a group separator that Float does not allow, so that value now falls back to the default where it used to load on that machine. I should check how the save side formats these fields before settling on this. Whole numbers, signs and exponents parse the same either way. Empty or garbled text still takes the fallback.

Tests should run the loader with CurrentCulture set to a comma-decimal culture such as de-DE and assert that "50.5" loads as 50.5 for each of the six fields. They should also check that unparseable text still gives 50, 0 or 25 as appropriate, and that a save-then-load round trip under that culture keeps every value.